A Version element in a device document cannot hold its Name or Number children, even though the constraint attributes on the node class already list them as allowed children. Each such child is rejected as not a parent node. Version should accept name and number children so that those documents parse into the expected tree.

Right now VersionNode declares AllowedChildTypes for NameNode and NumberNode but implements only IChildNode, IValueNode<string> and IAltProperty. Its own doc comment notes that TryAddChildNode therefore rejects every child with IsNotParentNode. The allowed-child attribute is dead weight, and a document like a Version carrying a Name fails to attach the name. The fix that matches how the other parent nodes look, such as the class just above it with its children list, is to make VersionNode implement IParentNode and give it a children list. It also keeps value and alt, so it stays a value node with an alt property. Dropping the attribute instead would throw away structure the model clearly intends.

A test should load XML with a Version holding a Name under Device and assert that the NameNode's parent is a VersionNode. The stale doc comment has to go. Other tests are probably worth checking, in case any of them expected the old rejection.